Saving an existing appointment set corrupts its service types. The old services stay in place next to the new ones, and each new service is saved twice, so every edit piles up duplicates. Deleting a set has the opposite problem: it wipes the service types of every set in the branch, not just the one being deleted. After a save, a set should hold exactly the services submitted. A delete should remove only that set's services, so other sets in the same branch keep theirs.

In the update path, the method removes the old times and weeks and saves. It then loads `oldServices` by `branch_no` and `flow_id`, but never removes them, so the previous rows survive. Inside the save block it stamps `flow_id` on `newservices`, adds them and saves. After the times and weeks loop it adds and saves the same list again, so each new service is written twice. The delete path loads services by `setDTO.branch_no` alone and removes them all, which wipes every set in that branch.

For the update, I'll remove the loaded old services and save straight away, the same pattern used for the old weeks just above. I'll then drop the second `Repository.Add(newservices)` after the loop so the list is added once. I'll filter only on `flow_id`, since that is the key the new services are stamped with, so the rows I delete are the ones the set owns. For the delete, I'll filter on `set.flow_id` rather than on branch. Using `set` instead of `setDTO` probably ties the filter to the record being deleted rather than to whatever the caller sent.

One thing to check is whether `flow_id` is unique across branches. If two branches could share a `flow_id`, dropping `branch_no` from the filter would reach too far. I believe flows are per set, but that needs a look. An empty incoming service list should now leave the set with no services, which fits replace semantics. Tests should cover three cases. Saving a set twice with different services leaves exactly the second list with no duplicates. Saving the same list twice yields one row per service. Deleting one set leaves another set's services in the same branch untouched.